The Open method of UserLevels_BM is hard to read. Its three animation loops use numbered loop variables named gameObject, gameObject2 and gameObject3, and a generic float called num for the stagger delay. The first of these also shadows the component's own gameObject property. I'd like the loops cleaned up so the intent is obvious to the next person, with the popup's open animations behaving exactly as they do now.

Open activates userLevelsPop and runs three iTween passes. Each object in objectsType1 is stopped and moved from y plus val over 1 second with no delay. Each object in objectsType2 is scaled from zero over 0.5 seconds, with a delay that starts at 0.3 and grows by 0.2 per item. Each object in objectsType3 is moved from y minus val over 0.5 seconds, with a delay that restarts at 0 and grows by 0.3 per item. The float num carries that stagger across the last two loops. The first loop's variable is named gameObject, which hides MonoBehaviour.gameObject inside the loop body. That is legal, but it invites mistakes if someone later wants the component's own object there.

This is purely a rename. I will call each loop variable obj, which is fine because each foreach scopes its own variable. I will rename num to delay, since it feeds the "delay" key in the hash. I'll keep one shared variable reset to 0 before the third loop rather than splitting it in two, so the ordering and values stay exactly the same. Nothing outside Open refers to these locals, so nothing else needs changing. Existing behaviour should still hold: the same durations, offsets and per-item delays for each group, then the SetScrolValToStart invoke at 0.5 seconds and IsMultiPlayer set to false.